Several local variables in the secret-field editing code of the secret type page have names that mislead the reader. A table of secret fields is called "secretNames". A single display name string is also called "secretNames". Plain boolean checkbox states are named like text boxes ("urlTextBox", "isNotesTextBox"). The update path also wraps values that are already booleans in redundant conversions. I want these names to say what the values actually are, and the redundant conversions dropped, so the add and update paths are easier to read and maintain. Behaviour must not change.

The page binds the secret fields of a type into SecretBinderDataGrid. It first loads a DataTable from GetSecretFields into a variable named secretNames, then wraps it in a DataView sorted by SortOrder. The add handler reads the field name text box into a string that is also called secretNames. It reads the three checkboxes into isPassword, urlTextBox and isNotesTextBox. It then fills a row from Schema.SecretItemRowGet, writing these values into SecretFieldDisplayName, IsPassword, IsUrl and IsNotes. The update handler does the same with a row from GetSecretField. It passes each checkbox's Checked property through Convert.ToBoolean before storing it.

Nothing here is broken at runtime. The trouble is readability. The same name, secretNames, means a table in one method and a single string in another, and neither of those is a list of names. Both "urlTextBox" and "isNotesTextBox" hold the bool from a CheckBox, not a text box. A reader checking which value lands in IsUrl has to keep translating in their head. Convert.ToBoolean on a value that is already a bool does nothing except hint that the type is uncertain.

I'll rename the table to secretFields to match the method that produces it. The string becomes displayName, because it is stored in SecretFieldDisplayName. The flags become isUrl and isNotes, matching the existing isPassword and the column names they feed. I'll drop the Convert.ToBoolean calls, since Checked is already a bool. I'm not changing the misspelled secreatView, and I'm not restructuring how the rows are built. That would widen the change past pure naming. Each of these variables is local, so every use sits in the same method. I'll rename all uses together and nothing outside the file is affected. The controls keep their names (txtSecretFieldName, urlCBx, isNotesCBx), so markup bindings are untouched.

Edge cases are few because the values are identical before and after. The add path still stores the trimmed name as SecretFieldName and the untrimmed text as the display name. SortOrder is still the current field count plus one. The update path still trims the name and the description. I need to be sure no rename collides with another local in the same scope, for example an existing isUrl or displayName further down either handler. That still needs a look before compiling.

Tests should pin down that behaviour is unchanged. Adding a field with the URL box checked and the notes box unchecked should store IsUrl true and IsNotes false. The display name should equal the typed text, including surrounding spaces. SortOrder should be one past the existing count. Updating a field should store the three checkbox states as is and trim the name and description the same way as before. The grid should still list fields in ascending SortOrder.